In the symbol-ring puzzle, when one timed ring action drags the same ring more than once, the ring turns by only one step. The earlier steps are lost, so the puzzle ends up in the wrong state and can fail to end. Every step should count, as it does for instant turns.

Right now a timed turn adds a new AlignSymbolsOnRingsRingAnimation to CenteredRingsAnimations. The start rotation is the ring's LayeComponentRotation at the moment the turn is queued. A timed turn doesn't change that rotation until the animation runs. So when an association list links the same ring twice, both entries read the same start angle and each aims one step past it. Whichever animation finishes last probably decides the final angle, and one step is dropped. Instant turns don't have this problem, because they apply at once and the next call reads the updated angle.

I won't keep stacking separate animations for one ring. Instead I'll look up an animation already queued for that PlaneObjectVisual and move its EndRotation on by direction * byRotation. Then one animation covers the ring's whole movement in this action. The lookup skips null entries. The MagicTree logic has the same bug and needs the same fix. For the test, I'll link the middle ring twice with eight symbols, start it at 90, and check that it ends at exactly 0 and the game ends.